The version gate for the CSCvv36526 fix wrongly rejects Connection servers that have the fix. A server on 12.5 SU4 or later passes the first check, but is then turned away unless it is also at ES18. It should be the other way round: either 12.5 SU4 or 12.5 ES18 is enough. This affects both the live server check and the backed-up server check. Supported systems are currently being refused, which blocks key handling for them. The debug log should also report the reason correctly.

Today IsConnectionVersionValid returns false when isVersionAtLeast(12, 5, 1, 201, 0) is false, logging that SU4 is missing. If that check passes, it goes on to require isVersionAtLeast(12, 5, 1, 0, 18) and returns false with an ES18 message when that fails. So the two thresholds are chained as a logical AND. An ES18 build below SU4 fails the first test, and an SU4 build is still checked against ES18. The intent is that either build contains the fix. IsBackedUpConnectionVersionValid has the same structure, with the trailing true argument that presumably points it at the backed-up version.

The smallest correct fix is to fold the two branches into one condition. It returns false only when both isVersionAtLeast calls fail, and one log line says the server is neither at least SU4 nor at least ES18. I could keep two branches and try to say which threshold "almost" matched. That adds no value, because from the caller's view the only fact that matters is that neither qualifies. Getting the negation right is the key point: it must be !a && !b, not !a || !b. I'm not reworking isVersionAtLeast itself. How it orders the fourth and fifth components, for example whether 12.5.1.201.0 counts as at least 12.5.1.0.18, still needs a look to confirm the OR behaves as intended.

Both methods need the identical change. Tests should cover four cases for each method: a version meeting only the SU4 threshold, one meeting only ES18, one meeting both (all expecting true), and one below both (expecting false). The backed-up variant must read the backed-up version and not the live one.